The application code refers to the mouse-function and resample enum values by names the interop declarations lack: DisplayOnly, eRoam, rtMedium and ResampleColorHistogram. The interop file also always declares the COM class with Guid DCC81972-2060-4134-BBA0-85018A907CC6. The project should build against these declarations, with or without the COM library, and those names should resolve.

The mouse-function enum has NoMouseFunction, PanningFunction, ZoomingFunction and FreehandSelectFunction. The resample enum has values such as Bilinear, Cubic, Mitchell, Lanczos and Sinc. The program uses other names for some of these, so I will add them as aliases: DisplayOnly = NoMouseFunction, eRoam = PanningFunction, rtMedium = Bilinear and ResampleColorHistogram = Cubic. Defining each alias from its existing member keeps the numbers identical without repeating them. One catch is that two names now share a value, so ToString or Enum.GetName may return either name. Any code that round-trips these values through their names still needs checking.

The ComImport class with Guid DCC81972-… is always compiled today. I will put it under #if POLYIMAGEPRO_COM, so it is built only when that symbol is defined, and otherwise the managed class under stubs/PolyImageProLib takes its place. Deleting the class would lose the real binding, which is why I am using a symbol instead. The coclass interfaces, SupportedFormatsConstants and TransitionControl go in separate files. Tests should pin down that each alias equals its target, and that the project builds both with and without POLYIMAGEPRO_COM.